GlobalConfigProvider logs through LogManager members with opaque two-letter names (co, cp, cs). Nobody reading the config refresh code can tell which call logs at which level. The logging calls should read clearly, using the same descriptive logging vocabulary the rest of the codebase is moving to.

When the global configuration file's write time changes, the refresh path logs a "Global configuration file updated, refresh" message through co. It then reads the file, logs the raw JSON content through cp, and deserializes it. It reports FileNotFoundException and any other exception through cs. The names hide intent. Judging by how they are used, co is probably verbose output, cp is probably informational, and cs takes an exception. DirectoryHelper uses co the same way for its dc query trace. RouterRuleCache and RouterEvaluator are being moved from WriteInformation and WriteError to LogInfo and LogException.

I'm mapping co to LogVerbose, cp to LogInfo and cs to LogException, so the config provider uses the shared vocabulary. Control flow stays as it is: a missing file still refreshes lastCheckTime, and other exceptions still do not. I still need to confirm that LogManager, which is becoming partial, exposes these three methods with matching signatures on Current. I also need to find any remaining co, cp and cs callers before dropping the old names. A build is the real test. A log check could confirm that the file content lands at info level and that exceptions are still recorded.